The doors configuration report returns rows that carry no data. They need the DCD door settings that settings 044 takes, such as name, address, lock and reader types, relay modes and time periods. They also need to reach the report layer as DCD door configs, so the report can show real door configuration.

Today the DataProvider's DoorsConfig row has no properties, because nothing read it. The AutoMapper profile also has no map from it to the report model, unlike its siblings such as DoorByTenant and OperatorList. I am giving DoorsConfig the DCD door columns, typed with the GalleLin.Common.DCD enums and with time periods as names. The next step is to register a map from it to ReportCommon.Models.DCDDoorConfig next to the other report maps, so callers can project rows the same way they do elsewhere.

I rely on AutoMapper's convention matching instead of spelling out ForMember calls. This only holds if DCDDoorConfig uses the same member names and compatible types, especially the enums and the string time periods. I still need to check that. If the report model expects time-period IDs, converting the names will throw when a row is mapped; if it has differently named members, those members will be left unset without any error. A test should call AssertConfigurationIsValid and map a fully populated row to confirm every field carries over.